The key-equality check in the Win32 crypto key class uses its own private byte-array helper to compare the RSA MGF algorithm, the key format, and the EC curve identifier. The project already has a shared utility for comparing byte arrays by content. Keeping a one-off copy duplicates logic and risks drifting from how the rest of the library decides that two byte values are equal. I want these property comparisons to use the library's common comparison. Key-equality results should stay the same for RSA and EC keys, including when a property is missing on one or both keys.

The equality method compares its own key material with a Source key property by property. For RSA it first checks the MGF algorithm and key format through the private static SameBytes, then compares modulus and exponent with CompareMem after an explicit length check. In the EC branch, SameBytes compares the curve identifier before P, A and the rest are checked the same explicit way. SameBytes treats a null array as length zero. It requires equal lengths and then calls SBUtils.__Global.CompareMem over that length. So a null property and an empty one count as equal, and two nulls compare equal.

SameBytes is the only thing here that is local, and it is a thin wrapper around what SBUtils.__Global.CompareContent probably already does. I want to delete the helper and call CompareContent at its three call sites. I am not rewriting the inline length-plus-CompareMem expressions for the RSA and EC components in this pass. They compare against cached fields such as FRSAM and FECDomainParameters.P, and they work. Folding them in too would widen the change with no clear gain. I am also keeping it to one shared call rather than adding a new local wrapper, because the point is to stop keeping a private copy.

The important thing is that behaviour must not change. I still need to check how CompareContent handles null arguments. If it returns false when one side is null and the other is empty, or throws on null, then keys with an unset MGF algorithm or key format could start comparing unequal. GetKeyProp may well return null or an empty array for unset properties, so this matters. If CompareContent does not treat null like an empty array, I would keep the null-to-length-zero handling at the call site. Because SameBytes is private static, removing it should not affect other files. I should still search the class for any other caller before deleting it.

Tests should pin down several cases. Two RSA keys with identical material compare equal. Keys that differ only in MGF algorithm or only in key format compare unequal. Two EC keys on the same curve with the same parameters compare equal, and a different curve identifier makes them unequal. I also want a case where a compared property is unset on both keys, and one where it is unset on one key and empty on the other. Both should give the same result as before.